Two local variables in the main form have names that say nothing about what they hold. Neither matches the Hungarian-style naming used elsewhere in the file, such as sErr, iRet, sTmp and pPro. One is the parsed user-defined log file format in the analysis routine. The other is the help file path in the Help menu handler. This makes the code harder to read and review. Both should be renamed so that each name states its content and follows the file's prefix convention. Behaviour must stay exactly the same.

Two locals need a look. In the analysis path, `formi` is declared as a `string[,]` initialised to null. It is filled by `HlpMain.ParseLogFileFormatString(sTmp, out formi, out sErr)` only when `Profile.LogFileFormat == 1`, and later goes to `LP.UserDefFormat`. The comment about iRet staying 0 names `formi` directly, to explain why it stays null for profiles without a user-defined format. In `mnuHelpHelp_Click`, `StrText` holds a file path, not text. It gets the language-specific help file from `Lng.Str("Language.HelpFile", ...)` run through `Fnc.ExpandEnvVars`. It falls back to `AppPath + "HttpLogStat.chm"` when that file does not exist, and it is then passed quoted to hh.exe and shown in the error message. The surrounding code uses short type prefixes (s for strings, i for ints, p for the Process). `formi` uses no prefix, and `StrText` uses a different one that also misnames its content.

I'll rename `formi` to `saUserDefFormat`. The sa prefix marks a string array, and the name matches the `UserDefFormat` property it is assigned to, so the link is obvious at the assignment. I'll rename `StrText` to `sHelpFile`, since the value is always a help file path, both the localized one and the fallback. I considered cleaning up more, such as the duplicated "HttpLogStat.chm" expression or the German comments. I'm keeping this to a pure rename so the change is easy to review and cannot change behaviour.

Every use has to move together. For the format variable that means the declaration, the comment explaining why it stays null, the out argument, and the `LP.UserDefFormat` assignment. For the help path it means the assignment, the `File.Exists` check, the fallback, the hh.exe arguments, and the argument to `Lng.Str("General.MsgNoHelpText", ...)`. Both are method locals, and the out parameter binds by position, so nothing outside these methods depends on the old names. The compiler will catch any use I miss. The language key strings and the resource text stay untouched.

There is no new behaviour to test, so the aim is to show nothing shifted. The build must succeed. A run with a user-defined format profile should still parse and hand the format to the log processor. A run with another format should still pass null without error. The Help menu should open the localized help file when it exists and fall back to the default .chm when it does not. If hh.exe fails, the error dialog should still name the attempted path.